Usages of the `GarroraReportOptions` attribute across the data classes pass their arguments by name, but the names differ from file to file. This file uses `enumIncludeInFieldSelection`, `enumIncludeInFiltering` and `enumDisplayName`. Other files use `isSelectable`/`OrderingName`, `defaultVisibility`/`heading`, or `displayed`/`displayName`. Named arguments that don't match the constructor's parameter names stop the project from building. Every usage should compile against the attribute as it is declared. Each report field should keep exactly the same field-selection flag, filtering flag and display name it has today.

Every report-visible property in this class has a `GarroraReportOptions` attribute with two booleans and a string. The first boolean means "include in field selection", the second means "include in filtering", and the string is the display name shown in reports. Examples are "Amount (kg)" on `AmountPositive`, "Refrigerant" on `RefrigerentTypeDescription`, and "Cylinder Location/Vehicle" on `LocationDescription`. All three values are passed as named arguments: `enumIncludeInFieldSelection`, `enumIncludeInFiltering` and `enumDisplayName`.

The problem is the naming, not the values. C# only accepts a named argument if it matches a parameter name on the constructor being called. Across the codebase the same attribute is called with `isSelectable`/`isDefaultSelected`/`OrderingName`, with `defaultVisibility`/`defaultEditable`/`heading`, and with `displayed`/`displayedByDefault`/`displayName`. One constructor cannot carry all of those names at once, so at most one spelling can compile. Probably none of them matches the constructor as it is now declared. I still need to open the attribute class and confirm its exact parameter names and order.

I could rename the constructor's parameters to match one of the call-site conventions. That would only fix the files that happen to use that spelling and leave the rest broken. I could also add overloads, but overloads that differ only in parameter names are not legal. Positional arguments avoid the whole question: they bind by position and type, so every call site works no matter what the parameters are called. It also stops this kind of break from coming back if the parameters are renamed later.

The catch with positional arguments is that order becomes the contract. Named arguments could in principle have been written out of order, so before rewriting I need to check two things. First, that each usage lists its values in the constructor's declared order: bool, bool, string. Second, that the first bool really is field selection and the second is filtering. In this file every usage is already in that order, so the positional form keeps the same values. Examples are `true, false` for the cylinder, supplier and system descriptions, and `true, true` for `Customer`, `SystemSiteAddress` and the "With Type" descriptions. I also need to check whether the constructor has optional parameters or other overloads. A positional `(bool, bool, string)` call must resolve to the intended constructor and not silently pick a different one.

The same rewrite has to happen everywhere the attribute is used with named arguments: the equipment/site class, the notes and contract class, the purchase amalgamation class, and any others that a search for `GarroraReportOptions(` turns up. While in those files I should look at their using directives. At least one of them imports `Garrora.ReportClasses.PropertyContainer` as a namespace and `Newtonsoft.Json`, which is probably also wrong or unused. It likely needs a `using static` for the container type instead. That should be confirmed against how `PropertyContainer` is declared.

A test should read the attribute through reflection on a few properties and assert the exact values. `AmountPositive` should give field selection true, filtering true and "Amount (kg)". `LocationDescription` should give true, false and "Cylinder Location/Vehicle". `DestinationDescriptionWithType` should give true, true and "From (With Type)". A clean build of the whole project is the main check that every call site now binds. Comparing the report field list before and after would also catch any swapped flags.